The 3D engine that applies a morphological lookup table to a binary image, like its neighbours in the hit-or-miss and skeleton group, does not give managed callers working access to its own inputs and outputs. The binary input image, the 3D lookup table, the matching and no-matching actions, the binary output image and the modified-voxel count are not wired up after construction. Callers need each of these to be usable as soon as the engine exists, so that images can be connected, parameters set and results read from managed code.

This class wraps a native 3D engine, and its managed members (m_inBinaryImage, m_morphologicalLut, m_matchingFlag, m_noMatchingFlag, m_outBinaryImage and m_outModifiedVoxels) are what its properties hand out. The class itself never fills them in. After the unmanaged handle is set, only the base class's field setup runs. That covers the base engine's fields and nothing declared here. So these members are probably left null, and any caller touching them fails.

I'll give the class its own protected InitializeManagedFields, declared with `new` to match the pattern the sibling engines use. It wraps each input field by looking up the native field by name through SoFieldContainer_addField with CreateFromInstance. It builds the two outputs as SoImageVizEngineOutput and SoImageVizEngineAnalysisOutput<SbApplyMorphLutDetail> bound to "outBinaryImage" and "outModifiedVoxels", and then chains to base.InitializeManagedFields so the inherited fields still get set up. Because the method hides the base one rather than overriding it, the constructor has to call this class's version directly, not base.InitializeManagedFields. The 2D wrapper makes exactly that switch, and I still need to check that this constructor does the same. It must also run after SetUnmanagedHandle, because every lookup dereferences UnmanagedHandle. I'm not making the fields lazy in their property getters. That would break from how the neighbouring engines are built and would spread the setup across many accessors.

The field name strings have to match the native names exactly. The lookup table here is SoSFMorphoLut3D, where the 2D engine uses SoSFMorphoLut2D. I'm also moving the namespace declaration above the using directives, as the neighbouring files are doing, so those usings now resolve inside the namespace. A test should construct the engine and check that every input field and both outputs are non-null. It should also check that each one refers to the native field or output of the matching name, and that the base engine's fields are still initialized.